Several touch-handling test scripts explicitly cast the result of MPInput.GetTouchLocation() to Vector3 when assigning it to a Vector3. The casts are redundant and clutter the code. Remove them so the code reads cleanly, with touch and spawn behaviour unchanged.

In TEST_PropSpawner's update, both the touch-began branch and the drag branch assign the result of MPInput.GetTouchLocation() to a Vector3 local through an explicit (Vector3) cast. Whatever that method returns is either already a Vector3 or something Unity converts to Vector3 implicitly. If it is a Vector2, the implicit conversion gives z the same zero value the explicit cast would. So the cast adds nothing, and dropping it leaves the value fed to ScreenPointToRay and to the (touch - touchStart).sqrMagnitude >= spawnDistance check exactly as before. I'd rather keep the local typed as Vector3 than switch to var, because the later subtraction against touchStart needs a Vector3.

The same redundant cast sits in TEST_SpinBoard, where touch.z is overwritten right afterwards, so I'm clearing it there too. In ShakeCreamCan, a (float) cast on shakeCount - 1 looks like the same kind of noise. The expression is divided by 4.0f, so it still ends up in float either way. Before trusting the bare product to stay float, I still need to check the types of MoveTimerDecelerationMax and MoveTimerDecelerationMin. Nothing new needs testing beyond confirming that a tap still spawns and drags a prop as before.